The repay and collateral-transfer code in this trade control does not compile against the current enum names. It still uses old names for the contract repay type and for the two collateral transfer directions, and other parts of the codebase refer to the same values by different names. I want this file to use the current names so the project builds again. Its behaviour must stay the same: contract repay still requires a chosen contract, and each collateral transfer still goes in the same direction as before.

This control sends three kinds of request. Cash repay stops with the toast "请选择[还款合约]" when the repay type is contract repay and OrderTraFinDebit is null. Otherwise it calls CreditCashRepay, and ContractID is set only for contract repay. Security repay sets ContractID the same way from OrderTraMarginDebit. Collateral transfers take the selected items from TransferModelIn or TransferModelOut. They pass them through TransformView.Show and then send one PlaceColleteralOrder for each line whose quantity is greater than zero. The dialog call and the order both carry a TRXCollateralActionType.

The enum names these lines use no longer match the types. This file says RepayType.ContractRepay, while the view model that sets ContractVisibility compares against UI_CONTRACT_REPAY for the same case. The collateral directions here are TransferIn and TransferOut, while a data view uses TRX_COLLATERAL_ACTION_OUT_COLLATERAL for transfer-out. The project now settles on one set of names: RepayType.Contract, plus FromNormalAccountToCredit and FromCreditToNormalAccount for the collateral actions. The old names here probably no longer resolve.

I could add alias members with the old names and the same values, which would make this file compile untouched. But that keeps two or three names for one value, which is the confusion causing this in the first place. So I rename the references and leave the logic alone.

Direction is the part where a mistake would matter. In the transfer-in path, NormalTradeUnit comes from the position's own trade unit and CreditTradeUnit is the selected credit fund's unit. That is normal account to credit, so TransferIn becomes FromNormalAccountToCredit. In the transfer-out path, NormalTradeUnit is related.AccountID, so TransferOut becomes FromCreditToNormalAccount. That also matches the data view's out-collateral call. Each path must use the same value in TransformView.Show and in the order, or the dialog would describe one direction while the order asks for the other. The repay checks keep their null-conditional access. Non-contract repay types still send a null ContractID, and the missing-contract toast still fires only for contract repay.

Every other reference to the old names has to move at the same time, or the build still breaks. I still need to search for them, including switch statements, converters, XAML bindings or resources, and any persisted or serialized enum names that might depend on the text of a name. The same sweep covers SecurityStatus.SecurityNormal becoming Normal and TRXBalanceEx moving between namespaces. I also want to review the places that compare against other RepayType members, to make sure each branch still means what it did.

A clean build is the first check. Beyond that, tests should pin down several things. Contract repay with no selected contract shows the toast and sends nothing. Contract repay with a contract sends that contract's ContractCode. Other repay types send a null ContractID. A transfer-in order carries FromNormalAccountToCredit with the credit and normal trade units in the right fields, and a transfer-out order carries FromCreditToNormalAccount. Lines with zero quantity are still skipped.